Several behaviours of a played level have no tests guarding them. These are how a level named by its full path is found, whether a stopped song comes back after a checkpoint restore, who speaks a dialog message that names no character, how dialog progress resets on restore, and how buff bars sit under their wearer's health bar. Each one is easy to break without anyone noticing, and each shows up to players as a wrong level, stray music, a mis-anchored or stuck speech box, or overlapping bars. I want level-play tests that pin each of these behaviours down.

The level-play test class drives a real `PlayGame` through helpers like `Open`, `Hold` and `Write`, with a fake bank recorder (`AskedBanks`) to see which sounds are requested. Its tests so far cover input and sound triggers such as the wizard hum. Level lookup, sound save and restore, dialogs and the HUD's health bars run in the same loop, but nothing here checks them. So a change in any of them could slip through. I am adding regression tests. I expect the production code to already behave as described, though I will confirm each test against it rather than assume.

For level lookup, the risk is that `PlayGame.FindLevel` searches folders in order and returns the first `trial.lvl` it meets. I write a decoy at `Levels/Act1/trial.lvl`. The fixture probably already provides `Levels/trial.lvl`, and I still need to check that. Then I ask for both `Levels/trial.lvl` and the extensionless `Levels/trial`, and expect the exact file back both times. Covering the form without an extension matters, because that path most likely goes through a looser name match.

For sound, the checkpoint state from `play.Sound.Save()` must record that music was stopped, not just the last song that was requested. I play "theme", stop it, clear the recorded requests, and restore. The assertion is that "theme" is not asked for again. Clearing `banks.Asked` before the restore keeps the first play from hiding a regression.

The dialog tests need a level that has dialogs, so I add a small helper. It disposes the default play and reopens it with a `LevelDialogs`. That holds a two-message dialog parsed by `DialogReader`, a string table for the two keys, and a minimal `BitmapFont` so boxes can lay out text. Then it places a goblin near the avatar and gives the goblin the dialog's key. In the first test, `Dialogs.Talk(goblin, player)` must leave exactly one visible `SpeechBox`, and its anchor's owner must be the goblin. The messages name no character, and the owner being talked to should be the speaker, not the player and not nothing. I also hold 30 frames so the box's holdoff passes and the text shows whole. Then a fresh Space press should dismiss it. The test asserts that the simulation recorded no error and that `IsDone(key, 0)` holds. This catches a box that never lets go, or one that throws on its anchor.

The second dialog test covers restore. It saves, starts and finishes the dialog, restores, then starts and finishes it again. If the restore correctly drops the interaction that began after the checkpoint, the second run counts as the first interaction. So `IsDone(key, 0)` is true and `IsDone(key, 1)` is false. If the count leaked through the restore, the second run would advance to interaction 1.

For the HUD, I add two `BoostAura`s to the avatar with `AddSelfCastAura` and call `HealthBars.Collect`. I expect three bars: the wearer's own bar and one per buff. All share the same `At`, and their `Lower` offsets step by `HealthBars.StackOffset` from zero. That fixes both the anchor and the order of stacking. These tests need usings for the dialogs and HUD namespaces, plus an alias for the gameplay buffs namespace so its names don't clash with others in the file.